Airplanes in the rebuilt game have no bombs to drop. The player's airplane and the enemy fighters both need bomb prefabs they can spawn. The player's bomb must not collide with the airplane dropping it, so that bombing works in missions and can be tested.

The Prefabs class registers airplane models from the asset bundle, but nothing here builds a bomb. The new mission code already assigns Prefabs.EnemyBomb to each SeekSteer enemy's bomb field. The player's airplane probably needs a bomb reference too. I'm adding two lazily built assets, Bomb and EnemyBomb. Both are cached in static fields and created through Engine.BuildAsset, in the same way Enemy builds its spline. Each bomb gets a Rigidbody with mass 5, a SphereCollider of radius 0.3 and a BombTrajectory component. A single builder that takes a name and a layer keeps the two bombs identical apart from those two values.

Layers are the one real difference between them. The player's bomb goes on the "myself" layer, so it doesn't hit the airplane releasing it. The enemy bomb stays on layer 0, and I still need to check that enemy drops don't hit the dropper or the enemy layer. A test should check that a dropped player bomb falls clear of the airplane and that a hit is registered.